Several locals in the game's draw code have names that say nothing about their purpose. One is a boolean `S` that flags the case where the orbital laser shot finds no valid target. Others are `GOTO` for the beam's X column, `XX`/`YY` for explosion scatter offsets, and `TT` for the air-support bar length. The comments around them have to explain what each one means, and the name `GOTO` reads like a keyword. These should get descriptive names so the laser and air-support logic can be read without decoding. Behaviour and on-screen output must stay exactly the same.

The laser branch in the draw code runs when `Factory.Count > 1`. It first scans for a reason to abandon the shot. If it finds one, it resets the bullet's owner and rectangle, sets `S = true` and breaks. When `S` is still false, it sets `laserstage` to 1 and draws the beam in two halves. The first half goes up from the cannon at `B.Pos.X + 20`, and the second comes down from Y 0 to the chosen factory at `Factory[RANDCHOICE].Pos.X + 20`. Both halves reuse a single float called `GOTO` for the column and push every point into `LaserPos`. Fifteen explosions are then scattered using `XX` and `YY`, drawn from `RAND.Next(0, 40)`. Further down, the level-2 air support bar computes `TT` as |distancetimer − 1|, capped at 9.25. It moves `logoX` while under the cap and not paused, and it passes `-TT` as the X scale of `barline`.

None of this is broken. The trouble is that the names hide intent. `S` is really "there is no target", `GOTO` is the beam's X coordinate, `XX`/`YY` are offsets, and `TT` is the bar length. The existing comments are already doing the work the names should do. Other files in the project are getting the same treatment at the same time, for example bounding spheres renamed to `zone`/`unit` and `baseSphere`/`unitSphere`, and `temptile` to `matchingelements`. So this file should follow that convention rather than invent its own.

For the names I pick `noTarget`, `beamX`, `offsetX`/`offsetY` and `barlength`. `noTarget` keeps the same polarity as `S`, so the `if (!noTarget)` guard reads naturally and none of the conditional logic has to be inverted. I considered splitting `GOTO` into two variables, one per beam half. But one variable reassigned between the loops matches the current flow, and `beamX` describes both uses, so I keep a single variable. I also considered folding `offsetX`/`offsetY` into the loop body, since their initial value of 1 is always overwritten. That would be a separate cleanup, though, so I leave the declarations and initial values where they are.

The edge cases all concern making sure nothing shifts. Every rename is local to its block. `RAND`, `RANDCHOICE`, `LaserPos`, `laserstage` and `logoX` are fields or outer variables and stay untouched. The order of the `RAND.Next` calls must stay the same, offsetX first and then offsetY, so that the random sequence and the explosion layout don't change. The `barlength < 0` negation, the `> 9.25` cap and the `else if (!paused)` pairing must stay exactly as they are. Otherwise the logo would start moving at the cap.

The comments that mention `TT` need updating to say `barlength`. The line that explains the negative X scale gets reflowed, but its meaning stays the same. I should also check for remaining references to the old names in this file. There probably are none outside these blocks, because they are locals and the compiler would flag any I miss.

A test should pin down that the output doesn't change. With a seeded `RAND` and fixed `Factory` positions, the laser path should produce the same `LaserPos` sequence and the same 15 explosion positions as before. When the abort condition fires, nothing should be added and `laserstage` should stay unset. For the bar, distancetimer 5 should give a length of 4. A value large enough to exceed the cap should clamp to 9.25 and leave `logoX` unchanged, and when paused `logoX` should not advance either way.